The D2.2 omega method process data page fills the prompt and label cells for the omega parameter, the saturation pressure ratio and the critical pressure ratio through a symbol-designation helper reached via the wizard library's own Utils. That helper should now come from the shared UI Utils, so the page keeps building and keeps showing the right symbols and designations for these three values. The page's using list also carries two namespaces it no longer needs and should be trimmed.

Right now, when the D2.2 data is populated, the control casts the sizing's service condition to ServiceConditionTwoPhaseFlowAPI520 and takes its ProcessDataD22. It then calls Pelvirel.Valvestar.UI.Wiz000Lib.Utils.GetSymbolDesignationText three times, once each for DesignationNumbers.omega_parameter, Saturation_pressure_ratio and Critical_pressure_ratio. Each call passes null as the second argument, the matching prompt and label cells, and wizData.Sizing. The need is that this symbol-designation helper should be reached through the shared Pelvirel.Valvestar.UI.Utils. The wizard-library copy is probably being retired or slimmed down, and the D2.2 page has to stop depending on it.

I'll keep the calls fully qualified and point them at Pelvirel.Valvestar.UI.Utils. Simply shortening them to an unqualified Utils looks tempting, because the other classes in this namespace call Utils.GetTypeId and Utils.RegisterXceedComponents that way. But this class lives inside Pelvirel.Valvestar.UI.Wiz000Lib. An unqualified Utils would resolve to the wizard-library class first if that class still exists, so the full name is the only way to be sure which helper runs. The arguments stay exactly as they are: same designation numbers, same null, same cells, same sizing. The comment about value cells and UnBindData is untouched, and so is the binding that follows.

While in the file I'll drop the using directives for Core.DAL.Configuration and Rules.Base, which nothing here appears to need. The compiler will confirm that. Other pages that still call the wizard-library GetSymbolDesignationText need a look and should move the same way. A test should check that after PopulateData with a D2.2 sizing, all three prompt and label pairs hold the expected symbol and designation text.